The lambdas passed to SetPlayingCompleteCallback in BoostOfVictoryPower name their parameter IAudioObject. That is the same as the audio interface type, so a reader cannot tell whether it is a type or a variable. Other powers use IAudioObject, _IAudioObject or an explicitly typed parameter, so naming is inconsistent. The parameter should get a plain, conventional name, and the callbacks should behave exactly as they do now.

BoostOfVictoryPower sets two sound callbacks: one on m_LoopSFX after it is played with Play3DSoundWithParent, and one on m_GrowSFX when the grow sound starts. Each is a lambda that ignores its argument and nulls the field, so a finished sound is not touched later. The argument is named IAudioObject. That compiles, because a lambda parameter may share a name with a type, but it reads like a type and hides the interface within the lambda. The same pattern appears in many powers: some have an implicitly typed IAudioObject parameter, some have the explicit form (IAudioObject IAudioObject), and ChiliConCarnage and ChimeraOfCourtesy use _IAudioObject.

I will rename the parameter to aAudioObject, which follows the a-prefix convention for arguments. I keep the implicitly typed form here and leave the bodies untouched, so behaviour cannot change. Files that spell out the type keep the type and change only the name. A discard would also work, but one shared name keeps the sweep mechanical across every file. There is nothing to test beyond the build. The null-guarded and early-return paths stay as they are.